The source files across the solution carry a lot of stale using directives for namespaces they no longer reference. That includes this scatter form in LorsaZo.Windows.Forms.Scatter. The noise hides real dependencies and clutters reviews. Only the imports each file actually needs should stay, and behaviour must not change.

This file imports namespaces such as LorsaZo.Windows.Forms.Grid.Scatter, FormsFramework.Windows.Forms.Events, FormsFramework.Windows.Forms.Grid, OlapFramework.Interfaces, the Svg, Misc and Controls namespaces under FormsFramework.Windows.Forms, DevExpress.Utils, DevExpress.XtraEditors.Drawing and DevExpress.XtraCharts. These probably resolve nothing in the code. The same build-up appears in the other files I'm cleaning, such as the report designer and charting sources. I'm removing only the unused directives here. I'm not rewriting type references or adding aliases, because the goal is to tidy the imports without touching logic.

The risk is an extension method, or a type that would become ambiguous or fail to resolve without one of these namespaces. That can happen with XtraEditors.Controls against Drawing, or XtraCharts types such as Series colliding with other names. The build is the real check. Every project, including any conditional configurations, has to compile cleanly with no new unresolved names, and existing behaviour tests should pass unchanged.